The job tests drive the server's services and HTTP endpoints, but nothing exercises the app shell, meaning MainLayout and its user menu. Three things it is responsible for go untested. It changes the password and switches the language, with the web keeping that choice in its culture cookie. It offers the update check only where the host can update. In a clinic with branches, it lets the branch picker finish loading before a page's first load begins. The tests need a common way to render the shell signed in as a clinic's user and to work its user menu.

The shared job-step helpers can already create a clinic-scoped record and return its id. Nothing renders the UI against a clinic's real scope, though. Several planned tests need the same setup: J02 (password and language), J27 (update check on web versus desktop), and J05 (branch picker before the page load). Writing that setup in each test would duplicate the signing-in logic and let the copies drift apart.

My plan is a helper that builds a BunitContext. It sets JS interop to loose, adds MudBlazor services, authorizes as the clinic's email, and falls back to the tenant's service provider so the real services answer. A rendered shell needs a signed-in AppSessionState the way the web's session bridge sets one up on a circuit. So the helper loads the user through IAuthService.GetUserForTenantAsync and picks the clinic's tenant from IClientSessionService.GetAccessibleTenantsAsync. It then calls ApplyHostSession with the user and that tenant. I call Single on the tenant lookup so that a missing or duplicated tenant fails loudly. I prefer this to faking the session state, because the shell should see what the web would see. The context is returned to the caller, who disposes it with await using.

Next to it go small helpers. One renders MainLayout around an empty body. One opens the user menu by its button's aria-label, waits until menu items appear, and returns their trimmed texts. One picks a single item by exact text. I match on localized strings passed in by the caller, not on fixed English text, so the tests hold under any culture. The J27 web case can then assert that the update entry is absent.

Tests can still override services after creation. The desktop case registers an IAppUpdateChecker, and the branch case registers BranchSelection directly because the shell resolves it with GetService. The tests should pin down four things: the password change takes effect for a later login, the culture cookie is set to Arabic with a redirect back, the update entry depends on IsSupported, and the page's first load sees both branches.